Round-tripping a Duxbury-translated file with a long run of text does not give the original back. Where a line has to be broken, a braille cell goes missing or is skipped. Very long segments also overflow the translator's output buffer length. Files of any length should back-translate to exactly the original text.

The back-translation loop splits the braille into segments, breaking at a remembered space (indexend) or forcing a break once counter runs out. After the space break it sets index = indexBeg. The loop probably then advances index, so the first cell of the new segment is never counted or checked. The forced break is worse: it writes indexBeg..index-1 and then sets indexBeg = index + 1, so the cell at index is dropped from the output altogether. I want the next segment to start on the cell right after the break and to check that cell again. So I set index to indexend in the space case. In the forced case I make indexBeg equal to index and step index back one, leaving the normal advance to revisit it.

In the translate call, the output buffer is input.Length * 20, but its length is passed as (UInt16)output.Length. For long inputs that cast wraps to a small number. I cap the buffer at UInt16.MaxValue so the length passed matches the real buffer. The test should append a long spaceless run, such as 3300 'a' characters. That pushes past the UInt16 limit and forces breaks. It should assert both the exact round trip and the translated file's byte count.